Several widget animation behaviours are wrong. When a widget has more than one disappear group, it is hidden as soon as the shortest group ends, cutting off the others. Appear groups with staggered start times drift later, because each start time is counted from the group before it rather than from the trigger. Light widgets throw exceptions when their animations run or when they appear, because they have no renderer. A path animation on a theme that the user has dragged starts at the wrong place. Theme authors need all of these to play as designed.

In the disappear branch, each `WidgetGroupAnimation` gets `delayTime = startTime` and goes straight into `makeAnimation`. As I understand it, `makeAnimation` marks the group as made the moment it starts. The completion check in `AnimationOnComplete` is then fed by whichever helper coroutine fires first. The scale helper, for example, waits only `groupAnimation.duration` and ignores the delay. So a 0.5-second fade finishes, every group already looks "made", and the widget is deactivated while a 2-second move is still running. Two things are needed. The scale completion has to wait `delayTime + duration`. Each disappear group also has to count as made only once its own delay and duration are over.

To get there, I'll start a coroutine per disappear group right after `makeAnimation`. It resets `isMadeAnimation` to false, waits `delayTime + duration`, then sets it back to true and calls `AnimationOnComplete`. One alternative is to compute the longest group up front and schedule a single hide. That would bypass the existing `AnimationOnComplete` path, which probably also handles page switching. Reusing the per-group flags keeps that path intact. I should still check that `AnimationOnComplete` really checks every group's flag, because the whole fix rests on that assumption.

`ProcessWidgetAnimation` waits `startTime` inside the loop, so group start times accumulate. The comment and the data both treat start time as an offset from the trigger. I'll track how long the loop has already waited and wait only the difference. The tracked value is the maximum of the previous value and the current start time. If groups arrive out of order, a later group with an earlier start time gets a zero or negative wait and plays immediately, and it does not pull the baseline backwards. Sorting the groups first is the other option. I'd rather not reorder authored data that other code may index.

Light widgets are a bare `GameObject`, so `GetComponent<Renderer>()` returns null. The code already exempts `MODEL` in three places: disabling the renderer after activation, `ColorTo`, and `AppareWidget`. `LIGHT` needs the same exemption in each of them, otherwise appearing or fading a light throws. Elsewhere, a whole-number `intensity` is now read as an int. Together these should let a light with an integer intensity and a move animation load without an exception.

The path animation assigns `transform.position` from the first point. The points are authored in page space, and the other animations work in local space. Once the theme has been dragged, world and local positions differ, so the widget jumps to a point that ignores the theme's offset. Using `localPosition` makes the path start at its first point relative to its parent. I should check that the tween's later points are also applied in local space; otherwise the first frame and the rest of the path will disagree.

Tests should pin down three behaviours. For a widget with a 0.5-second fade and a 2-second move as disappear groups, it should still be active and partly moved one second after the page switch, and inactive after the long group ends. For a light widget with integer intensity and a move, it should end up active at the moved position with no exception in the output. For a path disappear with `start_time` 1 on a dragged theme, the widget should still sit at its local origin half a second after the page switch while the theme keeps its dragged position. A staggered appear sequence checked against absolute start times would also be worth adding.